Spell checking misbehaves on case-sensitive file systems and ignores dictionary suppression. A lowercase custom.txt in the dictionary folder is never loaded, and a dictionary listed in the SuppressDict setting by bare name (such as "off") still gets used. Both should work as users expect.

Two separate things in clsSpell stop this from working. CustomDictFileOnly is "Custom.txt". On Windows the case does not matter, but on a case-sensitive file system CustomDictFile() points at a file that is not the one on disk, so custom words are never read. AddWordToCustomDict may also write to a second file. I will use lowercase "custom.txt" and update the doc comment to match. DictKey returns cFile.FileWithoutExt(DictFileWithPath). I need to check that helper, but it probably removes only the extension and keeps the folder. Its own comment says the key should be the non-unique bare filename, so a SuppressDict entry like "off" can never match a full path. Wrapping the result in cFile.FileOnly gives just the base name. That is what the comment intends and what users type into the setting.

One edge case is that dictionaries with the same name in different folders now share a key. The comment accepts that on purpose. I should also look for any other place that builds or compares dictionary keys with the full path and would now disagree with DictKey. A test should set up Dict/en/words.txt, Dict/off.txt and Dict/custom.txt, and suppress "off". It should then check that a custom word is accepted, that a word found only in off.txt is flagged, and that adding a word and reloading the custom dictionary both go through the lowercase file.